The listening session report counts every answer in its score line, blank ones included. A parent reviewing a session has no way to leave an answer out. This matters when a question was unfair, skipped for a good reason, or otherwise should not count. The wanted outcome is that each answer can be excluded from the score and ticked back in. The score should recount straight away whenever an answer is included or excluded.

Today ListeningSessionReportViewModel recounts its score in two ways. OnAnswerChanged reacts only to an answer's IsMarkedCorrect notification, because a flip of CorrectedCorrect also raises OutcomeGlyph and IsCorrected, and filtering to one name keeps it to a single recount per flip. The recount then walks every entry in Answers and bumps the denominator for each one, blank answers included. Nothing on ListeningAnswerVm says whether an answer should count at all, so the numerator and denominator always cover the whole list. I'll give the answer an observable IsIncluded flag that defaults to true, so existing reports score exactly as before until something is unticked.

The recount loop then filters Answers on IsIncluded. That drops an excluded answer from both the numerator and the denominator. Removing it only from the denominator would be wrong. The handler's name check widens to accept IsIncluded as well as IsMarkedCorrect, and IsIncluded raises no other notifications of its own, so one toggle still produces one recount. The comment about the denominator needs rewording to say "every included answer".

I need to check what the recount yields when every answer is excluded and the denominator is zero. I also need to check whether the excluded state is meant to be saved, and if so, look at how it is persisted. Tests should pin down three things: unticking an answer drops it from both sides of the fraction, re-ticking restores it, and a single toggle triggers exactly one recount.